The MESS videosnaps form keeps its own private copy of the game-row data instead of the shared one, so the two drift apart in fields, defaults and status handling. There should be a single row-data definition, used by every videosnaps form, carrying the authors and play-date fields too.

Right now frmMessVideoSnaps declares a nested lvwGamesData marked StructLayout Sequential. Its fields are ok, videosnaps_id, entity, game_list, game_name, game_title, status, author, autori, date_play, note and video_youtube. Inside the form, the bare name binds to this nested class, not to the shared class in the IxviVan namespace. The shared class has date_gameplay, video_mp4 and field defaults such as status = 1, which the nested copy lacks. Code in the form reads data.game_data.date_gameplay. I could rename the nested class, but that still leaves two row shapes. Instead I drop the nested class, give the shared class autori and date_play with empty-string defaults, and move the Tag/ok doc comment onto it. The sequential layout attribute has no purpose on a class stored in Tag, so it goes. I still need to confirm that the shared class declares ok.

The status checks in PrenotaGioco and the release handler compare against lvwGamesData.lvwGamesStatus values. I switch them to the Costanti.VideoSnaps_Stato constants. I have to verify that STATO_PRENOTATO matches the old rule that non-administrators may release a title only when status is 2. The BRAVATRA helpers also move to UtilityADB at the same time. A test should check three things. A row built by this form must be picked up by the handlers. The autori and date_play values must survive from load through to use. Release must be refused for non-admins at any other status.